The data-reader methods on the SQL connector hand back readers that cannot be read. The connection is closed before the caller gets the reader, or the reader itself is closed before it is returned. The parameter-based overload also silently swallows any failure, such as a missing stored procedure. Separately, two data-set helpers leave the connection open when loading or executing throws. Callers need readable readers, visible errors, and connections that are released reliably.

Right now the command-taking GetDataReader opens the connection, calls ExecuteReader, and then calls this.Close() right away. So the reader it returns is tied to a closed connection and any Read fails. The parameter-based overload calls dataReader.Close() itself before returning, and its empty catch turns errors like a bad procedure name into a null or dead reader. My fix is to run both with CommandBehavior.CloseConnection. That way the caller decides when the connection closes, by disposing the reader. I considered loading the results into a DataTable and returning that instead, but it would change the return type every caller relies on. The empty catch becomes a rethrow so the SqlException reaches the caller. A failed call should not leave the connection open: Open throws InvalidOperationException when it is already open, so a stuck connection would break the next call. I still need to check whether a failure there closes the connection.

The DataSet loader that uses SP_QUERY_RESULTS needs its Close moved into a finally, so an exception from ExecuteReader or Load can't leave the connection open. The overload that collects output parameters has an empty finally, so I'll put the Close there. Tests should check three things: both reader overloads return rows that can be read, the missing-procedure case throws SqlException and a later reader call still works, and calling the output-parameter GetDataSet twice in a row succeeds.